The test record user control crashes with a null reference exception when the loaded abstract configuration has no handover abstract or no measure abstract. Configurations that lack either section should still load and let the user switch indices without an error. The control should quietly skip the measure-abstract handling that does not apply.

Three places in the control dereference parts of AbstractConfig that can be missing. The load path reads HandoverAbstract.useMeasureAbstractIndex straight off HandoverAbstract to decide whether to call MeasureAbstractConfigUtils.ProccessMeasureAbstract. The index-change branch compares MeasureAbstract.Length with the already null-guarded HandoverAbstract?.DlChannel?.values?.Length. The method near line 1578 checks index < MeasureAbstract.Length before it saves edits and moves selectedMeasureAbstract. When a section is absent, each of these throws. The method near 1578 has a try around it, so it probably only lands in the catch. The other two are probably caught too, but I still need to look at that.

I plan to use null-conditional access at those three spots rather than adding explicit null-check blocks. With a missing HandoverAbstract, the load condition becomes null == null, which is true, so ProccessMeasureAbstract still runs, the same as when there is no index map. I need to check that it copes with a null HandoverAbstract. With a missing MeasureAbstract, the lifted comparison index < null is false, so nothing is saved or swapped. In the equality check, null == null is true when both sections are missing, so SetMeasureAbstract(index) would still be called, and I need to check whether it handles that. Tests should load configs that lack each section, then change the index, and expect no exception.